The updater code in ReklamacjeBRALEFEN has some leftover clutter. One place assigns the request credentials twice in a single statement, and another creates a FileInfo for the executable that is never used. Tidy both so the code says only what it does, with no change in behaviour.

In the branch that falls back to default credentials, the line assigns `System.Net.CredentialCache.DefaultCredentials` to `myWebRequest.Credentials` twice in one chained expression. The result is correct, but it reads like a copy-paste slip and invites someone to wonder whether a different target was meant. A single assignment of `DefaultCredentials` gives the same outcome. After the two `File.Move` calls that swap in the `.new` executable, a `FileInfo` for `this.nazwaExe` is built and then dropped. Creating a `FileInfo` only records the path without reading the file and has no side effect the code relies on, so removing it changes nothing.

I keep the rest as it is: the 3500 timeout, the message box and `Environment.Exit(1)`. This is a cleanup, not a redesign of the update flow. No test needs new cases. The project should still build with no new warnings, and an update run should still rename the files and exit the same way.